Test results are reported inconsistently across the test modules. Some abort paths use old-style status values such as TS_ERROR, ERROR, FAILED and PASSED. The rest of the framework is moving to a single, consistently named set of statuses. In this tightness/leak evaluation module, a settling timeout or a leak rate above limit currently aborts with the old error status. The wanted outcome is that these aborts report the same status other modules now use for system-initiated aborts. Reporting and filtering of outcomes should then treat them uniformly, and the module should build against the renamed status set.

Right now this module calls AbortTest with TESTSTATUS.TS_ERROR in five places. One is the global settle timeout: when Limits.GetLimitRange("AllowedTimeWaitForStableSystem").CompareTo(_DataCounter * _SigPressure.X_STEP) is non-zero, it aborts with "Timeout waiting for stable pressure." The other four are the leak branches for block tightness, valve to chamber, fall valve ramp and rise valve ramp. In each of those, it first records a named rate value and then aborts with Strings.LeakIsHigherThanTheLimit. The TESTSTATUS enum is being normalized to PascalCase names, and the sibling modules are moving their error-style aborts to AbortedbySystem. So TS_ERROR here is the odd one out, and it probably no longer exists once the enum is renamed.

I could map these to TESTSTATUS.Failed, since a leak above the limit reads like a genuine failure. The vacuum and pressure modules use Failed for similar leak checks. However, this module classifies these as errors rather than failures. Changing the pass/fail semantics is a separate decision from the rename. So I keep the meaning and map TS_ERROR to AbortedbySystem, which is where ERROR is going in the capillary conditioning module. The messages, the named values and the early return after the timeout abort all stay exactly as they are.

Every other reference to the old enum members across the project also needs updating, or the build breaks. That includes TS_ERROR, ERROR, FAILED and PASSED, in AbortTest and in TestAutomation.Finish. Anything that persists or parses status names, such as reports or database mappings, still needs a look, since stored strings may change. A test should drive each of the five paths and assert the reported status is AbortedbySystem. It should also assert that the message and named rate value are unchanged.